A test path like "Type.member" only resolves when a component of that type is live in the scene. Static members are unreachable, so a path naming a type with no live instance fails. Tests need such paths to read a type's static fields or properties when no live component of it exists.

Right now Get splits the path on dots, hands the first part to Script to find a live component by type name, and walks the remaining parts through Member. If no component of that type is in the scene, Script fails and there is no way to read static fields or properties. I want Get to check first whether any component from Engine.Components() has that type name. If one does, or if the path has only one part, it keeps the current behaviour. Otherwise it treats the first two parts as a type and a static member, and walks from the third part onward.

For the static lookup I search the assembly that contains MonoBehaviour by simple type name and ask for public or non-public static fields and properties. If the type is missing I still throw "no live X". If the type exists but has no such member, the error names both problems. A live instance always takes precedence over a static member with the same name. A test should pin down that a static member resolves with no live instance and that the live path stays unchanged.